When a line chart has a short X axis and the Y axis stands inside it (for example negative or mixed X data), the Y axis caption on the left is placed badly. Depending on the data signs and the caption position (begin, centre or end), it is either cut off at the left edge of the image or pushed well away from it. The caption should get exactly the room it lacks, so it sits next to the usual border. Measuring the layout should also free every temporary drawing resource it creates.

The left-space calculation compares the caption width (yExplLabelsSize.Width) and the Y data label width (YDataSize.Width) with the free space between the Y axis start and the X axis start. Several branches get this wrong. In one, the test is inverted: the data width overrides space when the caption is the wider one, which shrinks the space and cuts the caption, and it never grows space when the data labels are wider. In another, space is set to axisFreeSpaceHorizontal minus the caption width, which is negative exactly when the caption is too wide. The negative-X, mixed-Y branch has the same inversion: it tests xAxisLengthCalc > size.Width and then takes size.Width - xAxisLengthCalc, again a negative value. One else branch builds the free space from YAxis_StartCoord.X minus XAxis_StartCoord.Y, mixing a horizontal and a vertical coordinate, so the result depends on the vertical layout and can be far too large or too small.

Each fix is local. I make every branch compute "needed width minus available width" only when the needed width is larger, and use X with X for the free space. I prefer this to clamping negative results to zero afterwards, because clamping would hide the bad sign and still leave the caption cut when the real shortfall is positive. The branches that then take the larger of the caption and data shortfalls stay as they are, and they work once their inputs are correct.

Separately, the measuring pass disposes the temporary Graphics but not the bitmap behind it, so each layout leaks a bitmap. I dispose it right after the Graphics, before ChartGraphics is restored. A test should draw a chart with a short X axis and an InColumn caption, run it through End, Begin and Center positions with a few sign combinations, and check that the leftmost dark pixel column sits near the border, neither at zero nor far inside.